Progress in the game is not driven by its events. Menus such as train sets, routes, expansion, target customers and highscore never open on their own. The September news mail never arrives. Reaching a ranking never opens the next map. Several event script commands (open a menu, deliver a mail, find a customer's researcher, a character's present, open a map) do nothing. Events whose conditions are met are never run on their own, and a talk cannot be spoken by the character that runs it. Play should unlock these things as the event data intends, so the tests no longer need to force them.

Today the script interpreter's switch handles talk, event screens, popups, news and a few other commands: SCR_ITEM at 15, SCR_ROUTE at 18, and others. It has no case for commands 9 through 13, so event rows that use them do nothing. A talk line always calls SubForm.MakeTalkForm(scr[1], arg) and ignores the value passed to ExecuteScript, so a character's event cannot make that character the speaker. Nothing walks the event table on its own either. An event only runs when some code calls ExecEvent with its id, so the rows meant to fire on a condition never fire. That is why the tests fake progress with Unlock, which sets the menu bits in sysSave_, and with direct OpenMenu calls and MailManager.AddMail.

I will give the five missing commands names and cases. SCR_MENU calls OpenMenu(scr[1]), so a menu opens the way the game already opens it, and its new mark comes with it. SCR_MAIL looks up mailData_[scr[1]] and raises a Mail popup through PopupSystem with the mail's chara_ and popup_. SCR_RESEARCHER takes the customer character, calls FindResearcher, and shows the recruit event for the researcher named by researcherCharaId_. SCR_MAP moves the map to STATE_FINDED and shows the ranking-complete event with the map's name. SCR_PRESENT shows event message 3 for the running character, clamped so it never goes below 0. It then reuses the item command by running SCR_ITEM with the same item and count, so the item logic stays in one place. I still need to check that `num` is in scope there and holds the optional count.

For the talk, a value below zero keeps the old overload. A value of zero or more uses the MakeTalkForm overload that takes a character. Scripts run without a character should therefore still pass a negative value.

For condition-driven events I will add CheckEvents. It loops over eventData_, skips null rows, and calls ExecEvent only for rows whose termScript_ is not empty. Rows without conditions are the ones code runs by id, such as event 13 for a locked entry, and running them here would fire them every time. I leave run limits and condition checks to ExecEvent rather than repeating them in the loop. That needs a look, to confirm ExecEvent really checks the terms and the count. CheckEvents also has to be called from the game's hourly tick. The tests expect effects "at the next hour", so that is probably the place, but the caller is outside this file.

The event data has to actually use these commands. Examples are menu openings tied to month or facility counts, the news mail in September, target customers after two customers are found, and the map after a rank is reached. The tests also change. Unlock goes, and each test reaches its state by play. PlayTo(6) should open train sets and routes. PlayTo(9) should deliver the news mail as the only mail. Three facilities in July should open expansion but not add-area, and after one expansion the next hour should open add-area. Finding customers 3 and 4 through script 27 should open menu 10 only after an hour. The year-end test absorbs the separate ranking-bonus test. After the bonus, map 1 must still be closed until the next hour, then show its name and be open.

I will also pin down that a news mail read twice gives its money once. More talks now appear, so the CloseTalks loop needs a higher cap.